Across the GUI code, unqualified references to EventArgs are about to become ambiguous or wrongly resolved. Probably a type or namespace named EventArgs is appearing within jalsaRen scope and shadows the framework class. Every handler signature, EventArgs.Empty use and base-class reference should still clearly mean the standard System.EventArgs, so the code keeps compiling and handlers stay wired.

In this dialog, the Load, delete, up and down handlers take an unqualified EventArgs, and the same pattern runs through the GUI layer. Other files use it in overrides such as OnTick, OnActivated and OnResize, in EventArgs.Empty invocations, and as the base class of custom argument types such as DataLoadEventArgs and FolderEventArgs. Once a name EventArgs resolves to something other than System.EventArgs inside the jalsaRen namespaces, every one of these breaks or binds to the wrong type. I will fully qualify each reference as System.EventArgs. I prefer that to adding a using alias in every file or renaming whatever causes the clash, because it is explicit and local and needs no knowledge of the new type.

Handler bodies stay unchanged. Designer-wired delegates should still match because the type is identical. I still need to sweep the remaining files, including designer files and subclasses of DataLoadEventArgs and FolderEventArgs. The check is a clean build, plus confirming that each override still overrides its base member.